The Character class hard-codes the withdrawal speed (700 units per second) inline, so tuning how fast units retreat off-screen means hunting through gameplay code rather than adjusting a shared setting. The motion helpers also misspell their looping parameter as "roop", which confuses readers. Withdrawal speed should come from the central configuration, and the parameter names should read correctly, with no change in behaviour.

In the WITHDRAWAL case of the state update, while InCamera is true, the character's WorldPos.x is reduced by 700.0f times Front times deltaTime, so it moves away from the direction it faces. Once it leaves the camera, the other branch runs; per the comment, the state stays WITHDRAWAL and only IsWithdrawal is cleared. The magic 700 is the problem. Other code is moving tuning numbers into Config, such as the Title scene's fade now using Config.FADE_SPEED, so I'll read Config.WITHDRAWAL_SPEED here. That constant has to exist in Config with the value 700 so nothing changes in play, and I still need to check that it is a float, or at least multiplies cleanly, in this expression. I'll reword the comment to name the constant instead of the number.

MotionIdle, MotionFan and MotionWalk take a bool called "roop" that is passed straight to spine_.SetMotion as the loop flag. Renaming it to "loop" is safe for callers because C# resolves these calls by position. Overrides in subclasses can keep their own parameter names, but any caller using named arguments would break, so I'll search for "roop:". A test should confirm that a withdrawing unit still moves at the same rate and exits the camera in the same number of frames.